The test for dumping a PDB as XML does not test what dotPeek users actually do. It calls ReSharper's PDB navigation provider directly, with a PDB path that the test builds by changing the assembly's extension. It never runs the "show PDB content" action on an assembly selected in the Assembly Explorer. I want the test to select a real assembly node in a running host, invoke that action, and check the XML it writes. This matters because the action's own lookup of the selected assembly and its PDB is currently untested.

Today `PdbContentIsDumpedAsXmlWithTheSignatureOfBothFiles` builds a `PdbInfo` from the test assembly and its sibling `.pdb`. It hands that to `PdbXmlNavigationProvider`, takes the single `FileNavigationPoint` the provider returns, and loads the XML from that point's path. None of dotPeek's own code runs. The action handler that users trigger from the Assembly Explorer could break in how it reads the selection or finds the PDB, and this test would still pass. The action's source is also moving to dotPeek's own node namespace and the revised action menu API. That is a good moment to cover it from the user's side.

The other test in this class, `PropertiesWindowDataOfARealAssemblyNode`, already does most of what I need. It starts a host with `ShellActionsTests.RunHost` and queues work on the main loop. It adds the assembly to `AssemblyCollection` and builds an `AssemblyFileNode`. Then it requests shutdown in a `finally`. I'll pull that into a private helper, `WithAssemblyNode`, which takes a path and a callback receiving the solution and the node. Both tests can then share the setup instead of copying it. I'm also fixing a weakness in the current code. It has only try/finally on the host loop, so an exception thrown there never reaches the test thread. The helper will catch the exception, still request shutdown, and rethrow it, wrapped, once `RunHost` returns. A failing handler then fails the test with its real cause.

The action handler reads more from the data context than the properties window provider does. It probably needs the solution as well as the selected tree nodes. So the test's `SelectedNodes` context will take an `ISolution` too. It will return it for `ProjectModelDataConstants.SOLUTION` and keep returning null for everything else. I considered building a full data context from the shell. A hand-made context that answers only these two constants keeps the test focused on the handler's own logic. The properties window test will pass the solution as well, which does no harm.

The rewritten test deletes the expected XML under the temp folder's `PdbXmlTemp` before running, so a file left from an earlier run cannot make it pass. It then executes `ShowPdbContentActionHandler` on the node with an empty continuation and loads the XML from that fixed path. This assumes the handler writes the file before `Execute` returns, or at least before the host shuts down. That holds if generation is synchronous, which I still need to check. I also need to check that `File.Delete` behaves when the `PdbXmlTemp` folder doesn't exist yet on a clean machine.

The PDB path assertion has to change. The handler now finds the PDB itself, probably through the assembly's debug directory, so the test no longer knows the PDB path up front. I'll compare `PdbFile` against `PdbFileFromAssembly` from the same XML instead. I'll trim that value, since the stored path may carry padding. The other checks stay as they are:
- a `Document` ending in `SymbolServerTests.cs`,
- sequence points under `Methods`,
- the `SignatureFromAssembly` starting with the PDB `Signature` followed by a space.

With the handler now used directly, the test no longer needs the `Feature.Services` PDB and navigation imports. It does need the ProjectModel and its data context namespaces. I'm also renaming the test to say it dumps the selected assembly's PDB. The test should pin down four things. The action, run on a real selected assembly node, writes the XML to the expected place. The XML describes that assembly's source documents and sequence points. Both signatures match. The PDB it read is the one the assembly points to.